AccessLevelsDataAdapter is meant to serve callers that hold it as an IAccessLevelsDataAdapter, but its public Fill overloads, FillByAccessLevelID, FillPage and GetRecordCount are not tied to that interface's members. GetFillParameters is also tied to IDataAdapter and IAccessLevelsDataAdapter at once. As a result, the class probably does not satisfy its declared contract cleanly. Code written against the interface should reach exactly these methods and get the same results as direct calls, with each interface member bound once. The Users, MedicalConditions and Food adapters need the same alignment.

Today the public members of AccessLevelsDataAdapter are plain Overridable functions with no Implements clause. The exception is GetFillParameters, which names both IDataAdapter.GetFillParameters and IAccessLevelsDataAdapter.GetFillParameters. In Visual Basic a class does not bind to interface members by name, so the two Fill overloads, FillByAccessLevelID, FillPage and GetRecordCount are probably not bound to anything. If the class declares IAccessLevelsDataAdapter, the compiler rejects it. If it only hopes to, callers going through the interface cannot reach these methods. The GetFillParameters clause points the other way. IAccessLevelsDataAdapter probably inherits IDataAdapter, so naming the member through both interfaces likely binds the same slot twice. I still need to check the interface's declaration to confirm that.

My fix is to bind each method to its interface member on the method itself and leave the bodies alone. I considered adding separate private forwarding methods for the interface. That would give two entry points per operation. It would also break the Overridable contract: a subclass that overrides Fill would still be reached through the interface only if the forwarder calls the virtual method. Binding the public Overridable methods directly means an override is what the interface dispatches to. For GetFillParameters I keep only IAccessLevelsDataAdapter.GetFillParameters. Callers holding it as IDataAdapter should still land on the same method through inheritance, if that inheritance holds.

Both Fill overloads bind to IAccessLevelsDataAdapter.Fill, and the compiler matches each one by signature. The interface must therefore declare both the (dataSet, accessLevelID) and the (dataSet) shapes, and I need to check that. The Fill(dataSet, dataRecord As DataRow) overload stays unbound, and I need to confirm the interface does not expect it. The same binding has to be applied to UsersDataAdapter, FoodDataAdapter, including its Transaction property, and the MedicalConditions adapter. There, FillSchema and GetFillParameters bind to IDataAdapter. Each class must agree with its own interface.

A test should hold each adapter as its interface and call Fill with an ID, Fill with no ID, FillByAccessLevelID, FillPage and GetRecordCount. Each result should match the direct call. A missing ID should still make Fill throw while FillByAccessLevelID returns False. GetFillParameters reached as IAccessLevelsDataAdapter and as IDataAdapter should return the same array instance, because fillDataParameters is created once and cached. Once a Value is set on it, the parameterless Fill should load only that one record.